The naming in the DALRALIA.DB data-access layer has drifted and now misleads readers. The WCF switch is stored in a field spelled as if it were about a "user" when it means "use". The parameter of UseWCF and its doc comment carry the same slip. Delegates pulled from the per-database lookup dictionaries are all called "me", which says nothing about what they do. Neighbouring files have similar leftovers. I want these names to say what they mean so the code is easier to read and search. The public surface, and how the code behaves, should stay exactly as they are.

The factory keeps a static bool, _user_wcf. It is set through UseWCF(bool userWcf) and read back through WcfEnabled. GetDbType also checks it on every branch. Each concrete provider name (SqlServer, MSOracle, OleDb, the Oracle variants, MySql, SQLite) matches only when the flag is false. The WCF branch wins when the provider name is the WCF provider or the flag is true. Anything else falls to DBType.UNKNOWN. The doc comment repeats the "userWcf" spelling. Further down, two try blocks fetch an Action from dicOfHowToBuildCommands and from dicOfHowToDeriveProcedureParameters, store it in a local named "me", and invoke it. Any exception there is rethrown as NotImplementedException(msg).

Nothing is functionally broken. The problem is that "user" reads as a person rather than a verb, and "me" hides the fact that one delegate builds adapter commands and the other derives procedure parameters. Renaming the field to _use_wcf and the parameter to useWcf lines them up with the method name UseWCF. Naming the locals build and derive tells the reader which operation is being dispatched.

I am keeping this to renames only. I am not reshaping GetDbType, for example by checking the flag once at the top. Every concrete branch already requires the flag to be false, so with the flag true the WCF branch wins whatever the order; even so, reordering is more than a naming cleanup should carry. I am also leaving the catch-all that turns any failure into NotImplementedException exactly as it is. Changing it would alter what callers see, and that belongs in its own discussion.

All the renamed symbols are private fields, a method parameter, or locals. The public members WCF_DB_SERVER_FULL_ADDRESS, UseWCF and WcfEnabled keep their names. One thing to check: a caller that passes the argument by name would have written userWcf:. I should search the solution for that, since the rename would break compilation there. The same sweep covers nearby files. In DBAccessorCache, the singleton field _pool becomes _instance, because it holds the one instance of the class, not a pool. The misspelled local "costructor" becomes "constructor". In the query path, the local "adapter2" becomes "adapter", and a stray double semicolon after the myDrso cast goes away. None of these escape their scope, so the compiler will catch any reference I miss.

Since behaviour must not change, tests should pin down what exists now. With the flag false, each provider name should map to its DBType, the WCF provider name should give WCF, and an unknown name should give UNKNOWN. With UseWCF(true), every provider name should give WCF and WcfEnabled should report true. Cached accessors should still resolve by key name and by connection-string index. A build followed by those tests is enough to confirm the rename is purely cosmetic.